The browse-dialog test helper cannot drive a step that opens a further modal dialog. While that nested dialog is up, the helper stops advancing to its next step, so tests that click through a chain of dialogs hang or fail. Tests need to be able to script multi-dialog browse flows reliably.

Right now the timer's Tick handler picks the last visible open form and runs the next step on it synchronously, or closes it once the steps run out. If a step clicks a button that opens another dialog with ShowDialog, that call blocks inside the tick handler. The timer keeps firing, since the nested dialog pumps messages, but every later tick either re-enters the same logic or waits behind the blocked one, so the script never moves on to the new dialog. Also, the owner form stays Visible while it is disabled under a modal child, so even a working tick could target the wrong form.

My fix is to post each step with form.BeginInvoke, so the tick returns at once and the step, including any dialog it opens, runs later on the message loop. The close at the end goes through the same path. I also filter on f.Enabled so that a parent sitting under a modal is skipped. A test should pin down a step that opens a nested dialog and a later step that acts on that dialog, and check that both run and the parent closes afterwards.